In the attendance report code, the summary table is built by merging per-group results. Each of those merge sites declares a `dataTemp` local that is used once and then dropped. I want these spots tidied so they read more directly, with report output staying exactly the same.

In both places where the summary table is built, the first call to dsbll.ConvertTableRowAndCol fills summaryTable. Every later call stores its result in a local DataTable called dataTemp, and the very next statement passes that local to summaryTable.Merge. Nothing else touches dataTemp, so the local adds a line and a name without making anything clearer. Passing the converted table straight into Merge reads better and keeps the two branches symmetric with the first-assignment branch.

This is a pure readability change. The arguments are unchanged (paycodeList, empIds, templateEntity, false), the call order is unchanged, and each result is merged exactly once, so the merged table should not change. I'll make the same edit in both blocks so they stay alike. I'm not pulling the repeated if/else into a helper. Both sites look alike in the lines I'm changing, but I haven't checked that the code around them matches, and this is meant to be a small tidy-up. A check should confirm that the generated summary report matches the current output for a multi-group run.